Script text is mis-parsed in two places. Character numbers above 3 reset the face and mouth of the wrong character slot: 4 should land on slot 0, but today 4 lands on slot 1, 5 on slot 2, 6 on slot 0. And the check that looks for a "w" after "%m" can read past the end of the string being scanned. Both should behave correctly.

When a character number num is over 3, the code folds it into a slot with kk % 3 and then clears app.face_type[kk] and app.mouth_type[kk]. That maps 4→1, 5→2, 6→0, 7→1, so the slot that gets reset is shifted by one. Numbers 4 and up should start again at slot 0, which means taking 4 off before the modulo: 4→0, 5→1, 6→2, 7→0. Values of 3 or less stay as they are, and since 3 passes through unchanged the arrays already hold at least four entries. A test should check that 3 stays 3 and that 4 through 7 land on 0, 1, 2, 0.

In the "%m" handler, before calling menustr.Substring(app.str_num_idx+1, 1) to look for "%mw", the guard compares against len. The limit that matters is the length of menustr itself, which here is probably num7. If len is larger, Substring can throw at the end of the string. I switch the guard to num7 and need to confirm num7 really is menustr's length. A test should feed a string that ends right after "%m".